Horde mode lets one enemy too many onto the field. The setting enemyMaxAtOnce is meant to be a hard cap on live enemies, but spawning still happens when exactly that many are alive. The tutorial rules have the same bug. The cap should hold exactly.

The horde spawn loop in SpawnHordeRutime checks that kills have not yet reached numberEnemies and that enemiesInGame <= horde.enemyMaxAtOnce. With a full field, where enemiesInGame equals the cap, the check still passes and another enemy spawns. The field then reaches enemyMaxAtOnce + 1. The fix is a strict less-than, so a spawn happens only while there is room. I'm not clamping after spawning or despawning extras, because the gate is the one place that decides whether a spawn happens. The tutorial rules copy the same condition in their own spawn loop, so they need the same fix. I'll also correct the doc comment, which now says "at most" where the code should mean "fewer than".

The existing rules test assumes max = enemyMaxAtOnce + 1, which encodes the off-by-one. It should assert the live count never exceeds enemyMaxAtOnce. A single frame at the cap proves nothing. The test needs to hold a full field longer than one spawn interval, so that a spawn past the cap would actually show up before it kills an enemy.